The change-process layer for village and administrative-area updates (CJDCQGXGC / XZQGXGC) leaves 行政区调整类型 (XZQTZLX) empty, and a parcel under two start-of-year change records has its area counted twice. Both must come out right so the reported change records and areas are correct.

In this test class, the renamed-village test patches the CJDCQGXGC schema on its own by calling AddField for XZQTZLX through FeatureClassAPI. That is the only reason the file needs the ESRI Geodatabase and KGIS.Framework.AE usings. Since the writer never filled the field, the test could not expect anything useful in it. Now the shared fixture creates XZQTZLX on every jc+"GXGC" class. AreaGXGCHelper.Write gains a tempDB argument and sets XZQTZLX from the gxName+"GC" table, looked up by OBJECTID. So the per-test AddField becomes redundant and would probably collide with the existing field. I drop it together with the two usings.

The expectations should pin down XZQTZLX per row: "2" for the strip of A that left, and empty for the unchanged pieces. A separate test should cover a year-end parcel built from two DLTBGXGC records. Its BGMJ and DCMJ must each count the area once.